Two rules from the administration and user screens have no automated coverage. First, a new company (Frm_Auth, BtAltaCompany) may only be created from the administration company, 9999. An attempt from any other company must be refused and must leave nothing behind: no registered company code and no authorisation record. Second, the companies marked as forbidden for a user in Frm_Usuario must not appear in that user's company list at login or in BtCambioEmpresa. The active company must still appear, and the unfiltered list must still show everything. Both rules need regression tests so they cannot break unnoticed.

Company.Insert writes the AUTH record first, and that write is allowed only from the administration company, 9999. The test environment runs under Entorno.ID_COMPANY, which is probably not 9999, so it is the natural place to check the refusal. I build a Company with ID_COMPANY 7702 and fill in its AUTH: the code NUEVA7702, the server set to Entorno.ID_COMPANY, and an expiry one year ahead. I expect Insert(false, false, null) to return false. A false return on its own does not prove much. I also check that Login.ExisteCodEmpresa("NUEVA7702") is false, so no partial row was left. Finally I expect AUTH.Delete() to return -1. I read that value as "refused", not "zero rows deleted", but I should confirm that reading before relying on it.

For forbidden companies, the list comes from ConsultaEmpresa.CargarGrid(user). The login screen and BtCambioEmpresa both use it, so one test covers both. I insert a second Empresa numbered RecuperaId() + 1 and a fresh user, and first check that the new company is offered to that user. Then I insert a UsuarioEmpresaProhibida row and check three things. The company disappears for that user. Globals.Empresa_Activa is still listed, so the filter does not drop the active company. CargarGrid(-1) still returns the forbidden company, so the -1 "no user" path is unaffected.

Cleanup goes in a finally block so a failed assertion does not leave test data behind. It deletes the prohibition, the user, and the company. I delete the company with a raw Entorno.Sql statement scoped by ID_COMPANY and COD_EMPRESA, probably because Empresa has no convenient delete for this case. This keeps the shared test database clean for the other maintenance tests being added to the suite.